The floating command-bar window builds its caption, close button and options drop-down button on an older pair of item classes. The popup menu and the rest of the command-bar code use the newer item classes. That leaves two parallel item hierarchies for the same job.

The floating window should use the same item classes as the popup menu, and its behaviour should not change. That means the same caption and button layout, the same hit testing, hot and pressed feedback, close-on-click, and drop-down painting in every visual style. Then only one item model needs maintaining.

Today JNSX keeps its caption item `ns`, its `closeButton`, and the `hotItem` and `pressedItem` trackers as `JNSBZ`, and its `dropDownButton` as `JNSCA`. Layout creates the caption with the parameterless constructor, the close button with the window passed in, and the drop-down with a null command, empty text and the window. Everything else works through a small surface:
- `azp` as the item's bounds and `azn` as its text bounds;
- `c()` and `d()` as the hot and pressed queries, plus `c(true)` as the hot setter;
- casts of `dropDownButton` to the base item type before handing it to `JNSCB.a` or querying its state.

The goal is to move all of that onto `JNSCK`, with `JNSCL` as the drop-down type. The casts and `HitTest` returning `dropDownButton` as a `JNSCK` mean `JNSCL` has to be assignable to `JNSCK`. I still need to confirm that inheritance, and that `JNSCK` has a parameterless constructor and one taking the owning control.

I could rewrite every `azp` and `azn` use in JNSX to the newer item's own field names. Instead I'll give the item class ref-returning properties under the names this window already uses, next to the ones the popup menu JNSCT reads. `azp` returns a ref to `Bounds` and `azn` a ref to `TextBounds`. Because they return by ref, statements such as `this.ns.azp = new Rectangle(...)` and `this.ns.azn = this.ns.azp` still store into the real fields, not a copy. Calls like `Contains` and `Inflate` on a local copy behave as before. This keeps the window's logic untouched, so the retype is almost purely a type change and is easy to review.

`JNSCL` also needs a constructor taking a command, text and a parent control. It chains to the existing two-argument constructor and sets `ParentControl`, so the drop-down keeps knowing its owner the way the old constructor call implied. I should check that the hot and pressed members the window calls, `c()`, `d()` and `c(bool)`, exist on `JNSCK` with the same meaning. I also need to confirm that `JNSCB.a` has an overload taking `JNSCK`, because both paint paths depend on it.

A few details must survive the change:
- `HitTest` still checks the close button before the drop-down, so it wins on overlap.
- Mouse-up still compares `pressedItem == this.closeButton` by reference, which is unaffected.
- The explicit null casts in `b(...)` and `a(...)` exist to pick an overload, so they have to name the new type.
- `dropDownShadow` stays a `JNSBQ` and `renderer` a `JNSCM`. I'm not touching those.
- The drop-down is only created when the field is null, so re-layout reuses it.

Other code that reads `ns` or calls `h()` and `i()` on this window will now get `JNSCK`. Callers elsewhere in the command-bar code probably need their declared types adjusted, and I'll search for them.

Tests should cover:
- After layout, the caption rectangle spans the window width minus the border at caption height, and the close and drop-down buttons sit at the right end outside plain Standard style.
- Moving the mouse marks the right item hot, and leaving the window clears it.
- Pressing and releasing on the close button triggers the close path, and releasing elsewhere clears the pressed item and the drag helper.
- The drop-down paints its hot and pressed states in Standard and non-Standard styles exactly as before.